The COM cleanup code in Sorter, and in ScaleZoomer alongside it, spells out System.Runtime.InteropServices.Marshal on every ReleaseComObject call. These long lines bury the release logic and make the cleanup blocks hard to scan. I want them written in a shorter, consistent form, with exactly the same objects released under the same conditions.

In Sorter, the early return taken when FindField(strField) is -1 releases pFClass before handing back pFLayerCol. After the loop, the function releases pFClass, pQFilter and pCursor, clears pDS_ECL, and returns SortCollection(pFLayerCol). Every release call carries the full System.Runtime.InteropServices namespace. Nothing is broken. The cost is noise, and ScaleZoomer's Try block repeats the same pattern for pScaleText, pScaleBar, pFrame, pSu, pGraphCont and docMap.

I'm shortening each call to Marshal.ReleaseComObject rather than wrapping the releases in a helper. A helper would also change how the code reads, and this is a naming cleanup only. The If Not … Is Nothing guards and the order of releases stay as they are. For the short name to compile, System.Runtime.InteropServices has to be in scope in both files, either through a file-level Imports or a project-wide import. I still need to check which one applies. I also need to make sure no other Marshal type is in scope that would make the name ambiguous. Behaviour should not change, so the new search-window tests should pass. A check that the sorter still returns the unsorted collection when the field is missing would pin down the early-return path.